Tidy up redundant code in the MainWindow code-behind. One remove-button handler checks the same VideoTrackItem pattern twice, so the second check can never run. Two spots store a value in a local that is used only once. Behaviour should stay exactly the same.

In the remove-button handler, the check for a sender that is a Button whose Tag is a VideoTrackItem (bound as clip) calls RemoveVideoTrack and returns. Right after it comes a second check of the same pattern, bound as videoTrack, that does the same thing. The second branch is unreachable. I keep the later one because its name, videoTrack, reads better, and drop the one named clip. Since both call RemoveVideoTrack and return, the handler's outcome does not change.

The other two spots are simpler. In the overlay removal, wasSelected is read only once, directly in the if, so I compare OverlayItemsListBox.SelectedItem to the overlay inline. In the preview sizing, normalizedZoom just copies _previewZoom, so I use the field directly in the Math.Max call with minimumScale. Neither change affects evaluation order or results. Existing tests should still pass: removing a video track through its button, clearing the selection when the selected overlay is removed, and preview stage sizing at various zoom levels.